When the soul ring describes a learned skill's upgrade, the text does not say which effects the skill applies, such as stunning or weakening a target, or how long they last. Players choosing an upgrade should see each buff by name along with its duration. The existing learned-skills test should check that this text is present.

The test opens the MagicalRingSystem and selects each of the three skill books (5311, 5312, 5313) in turn. It checks only that the book becomes currentSelectUngradeSkill.Value and that skillLevelUpDes.text is not empty. An empty check passes for any description, so it cannot tell whether the buffs a skill applies are described. Once the description names its buffs, the test has to read the text itself.

I plan to collect skillLevelUpDes.text across all three selections and then assert on the combined string. The buffs are spread over different books, and I don't want the assertion tied to which book carries which buff. Matching "Stunned: lasts 1 s" and "Weakened: lasts 1 s" fixes both the buff name and the duration format, which is the part a player reads. The per-book non-empty assertions stay, and the comment above the test should mention the buffs. The description code also needs to produce those exact strings, and the duration formatting should probably be checked there. Other tests change at the same time, including a recruit-screen words check and a wait for the team screen's red dots, and I'll keep them in line.